The scene builder gives every level-editor controller the same level-complete popup, so the user-levels scene also gets the editor's "edit again" option. A player who finishes someone else's level should not be offered a way back into the editor; only the editor's test-play scene should have it.

Separately, in the legacy results screen the Fb and DailyChallenge textures should trade places in the layout grid. The scripted tests, which now do more of their input as named touches, drags and clicks at screen positions, need a layout that does not get in their way.

Right now `EditorController(GameObject canvas)` always calls `CompletePopup(canvas, true, out summary)`. Both the editor scene and the user-levels scene call it, so both end up with the editor variant of the complete popup. The fix is to give `EditorController` a `bool editor` parameter and pass it straight through to `CompletePopup`. The editor scene passes true and the user-levels scene passes false. I could have built a separate user-level popup or hidden the button afterwards. But `CompletePopup` already takes the flag, so a pass-through keeps one builder and makes each scene say what it wants. I'll also note on the summary comment that only the editor's popup has EditAgain. No other callers of `EditorController` should exist, but I'll check, because any I miss won't compile once the signature changes.

In `LegacyResults`, each name's grid spot comes from its index: five columns, with x stepping by 0.19 and y by 0.22. Fb sits at index 12, in the third row around the middle of the screen, and DailyChallenge sits at index 15, at the left of the fourth row. I'll swap the two so DailyChallenge takes the middle slot and Fb moves to the lower left. My guess is that Fb in that middle spot clashes with the scripted input the tests are moving to, such as the new drag command or click positions near mid-screen, but I should confirm that against the input code. Only the order changes; the loop and the spacing stay as they are.

Tests should check that the user-levels scene's complete popup has no EditAgain button while the editor scene's popup keeps it. They should also confirm the results GUITextures still exist by name, and that the camera drag test, now written with the drag and click commands, still moves Crate to the expected x.